The store test builds its whole scene inline: the window stacks, HUD singletons, wallet managers and the marketplace with all its modal prefabs. A new inventory test, a part card that completes its pips with crystals and buys through the marketplace, needs the same scene, and copying about twenty lines of setup would let the two drift apart. The store scene should be buildable from any test, with room for each caller to set extra marketplace fields before it wakes. It should also hold up when a purchase touches block previews or the build palette, not only in the currency and DLC flows.

Right now `M1_CurrencyModalRewardTileConfirmModalAndDlcOffer` does everything itself. It clears `WindowManager.stack` and `nonWindowStack` and nulls a long list of singletons (`ModalWindow`, `GameStateManager`, `LevelUpScreen`, `HUDFindersFalls`, `LoginCalendarWheel`, `VendingMachineMenu`, `StatisticsManager`, `MarketplaceController.instance`). It then adds the managers and scene objects. Inside `EngineHost.Build` it creates the `MarketplaceController`, assigns its four modal prefabs and the shared item and tile assets, sets two test-specific fields (`_showDailyReward` and `dlcPurchasables`), and finally calls `M2_Tests.Fill`. The DLC window and offer are built before the marketplace, because the offer gets injected into it.

The new crystal-pip test for part cards needs a live marketplace: it waits on `market.IsInitialized` and on `SkuData.BlockIdToSku`. It does not care about the daily reward or DLC. So I'll lift the shared part into a static method on this test class, internal so the other test class can call it. It takes an optional callback that runs inside the build, after the prefabs are set and before `Fill`. That ordering matters: fields like `_showDailyReward` and `dlcPurchasables` have to be set before the controller wakes. A callback keeps that guarantee. Setting them after the build returns would not.

I considered passing flags or the offer array as parameters. But only one caller sets anything, and a callback keeps the helper from growing a parameter for every private field a future test wants. The DLC window and offer stay in M1, since they are its own concern. M1 builds them first and then hands them to the marketplace through the callback.

Two details change along the way. First, the item prefab no longer forces `blockPreviewParent` to null. The part test buys a SKU whose package holds blocks, so the purchasable display probably needs a real preview parent to place the block preview. Nulling it was only harmless while no block SKU went through it. I still need to check that the currency flow in M1 tolerates the default value.

Second, closing a store modal updates the build palette. A test that completes a purchase and dismisses the modal would reach `QuickPalette.instance` with nothing there, or with a stale instance left by an earlier test. So the helper resets `QuickPalette.instance` and puts one in the scene, like the other singletons it resets. The DLC window can't go in the helper, because it carries test-specific wiring.

For tests, M1 should pass unchanged through the helper. The daily reward must still read as available and the DLC offer must still be active. That pins down that the callback's fields land before initialization. The part-card test is the second caller. It shows the helper produces a working marketplace without the DLC pieces and that a block SKU resolves. Both tests should also pass in either order, which checks that the helper's singleton resets, including the palette, really isolate runs.